The administrator forms no longer build against the current shared types. Some enum members and namespaces they refer to have been renamed or removed. The project needs to compile again, and changed-data views should still appear for processes whose source or target is SQL Server.

Where the form builds the process tree, it adds a changed-data node with a ChangedDataViewerControl only when proc.SourceType or proc.TargetType equals ConnectionTypes.SourceSqlServerWithChangeTracking. That member no longer exists on ConnectionTypes, and the using for VELTEVIK.Administrator.Action points at a namespace the file probably no longer needs. Both break the build. The related forms have the same kind of break: ActionStatus.Waiting and Running, ActionStartTypes.Manual and ColumnTypes.STRING have been renamed, and several stale usings need to go too.

I'm mapping the check to ConnectionTypes.SQL rather than dropping the condition. The surrounding comment says changed-data views belong only to connections using SQL Server change tracking inside the two-connection branch, and keeping that gate preserves it. It still needs a look whether SQL means exactly the old change-tracking case or any SQL Server connection. If it is the latter, processes without change tracking would gain a view that may show nothing. A test should confirm that a process with SQL on either side gets the changed-data node, and that one with neither does not.